The offers tests skip parts of the jobs they claim to cover. The shopping-list sync test ticks items but never reorders them, so nothing checks that a reordered list reaches a new device in the same order. The prospectus pager test never taps a product on a page, which is job 27. The unknown-barcode test builds the scan view model itself and feeds it a result, bypassing the home button and the camera. The tests should drive these jobs as a user would, so that a break in the real path fails a test.

Today ShoppingList_TypedItemsAndATick_AreFoundOnANewDevice adds two typed items, ticks "Lait demi-écrémé", waits two seconds so the tick reaches the memo site, then opens a second device and compares the entries. That comparison sorts them by EntryName first, so it is blind to order. The job description for job 30 should cover reordering too. Otherwise a regression in how the order is saved or synced would pass unnoticed.

For the reorder I open the reorder screen through list.ReOrderCommand, as the list page's button would, and wait for ListeMemoReorderViewModel. I don't shuffle the view model's collection directly. I send the driver a "move 2 1" so the last row is dragged to the top the way a finger would do it. I don't hard-code the resulting order. I read the entry names from the reorder view model right after the move, then tap the "Valider" label from TextResources.ListeMemo_Reorganiser_Valider and wait to be back on ListeMemoViewModel. That keeps the test honest about what the app considers the new order, and it does not depend on how the driver numbers rows. The captured names are declared outside the using block so the second device can be checked against them. The existing sorted tick assertion stays. A second assertion compares the unsorted MemoList names with the captured order. The two-second sleep now has to cover the order as well as the tick, and the comment should say so.

For job 27, the pager test already moves to the second page with PageTappedCommand and checks CurrentPageIndex and IsPager. I add a tap at a relative point (0.5,0.6) on the element the driver finds as "tap: ProspectusPager". That point should land on a product area of the fixture page. Then I wait up to 15000 ms for InfoProduitViewModel to have a Libelle and expect "Chocolat noir 70 % 100 g". The point is tied to the server's fixture layout, so if the prospectus data moves, that coordinate needs a look. Passing session.Screen() as the failure message helps when the wrong product, or none, is hit.

For Scan_UnknownCode_ShowsTheServersMessage, constructing InfoProduitScanViewModel and calling GotScanResult skips navigation, the camera permission and the scanner itself. I'll open it from HomeViewModel.Current.GoToInfoProduitCommand and wait until the screen reports "camera:". That shows the camera is allowed and live. Then I send "scan 1234567890128". The expectations stay the same: an alert appears within 15000 ms and no InfoProduitViewModel is pushed.

Other test files get the same treatment. The login card scan and the gift-card scan use the scan command instead of manual entry or GotScanResult. The map pin is tapped by label. The shortcut test restarts the app on the same data folder so the shortcuts must persist. The driver must support "scan" with an optional format, "move", coordinate taps and "pin:" queries. The screen dump must report the camera. Those harness pieces still need a check.

What the tests should pin down is this: the order chosen on one device is the order found on another; a tap on a page position opens that product's sheet; and an unknown code scanned through the real camera path produces the server's alert without opening a product sheet.